The transaction test that edits, reverses and cancels transactions checks its outcome by calling the transaction service directly for the opposite entries (T13R1R and T13R2C). That proves the data was stored, but not that a user can see it. The check should instead read the booked transactions back through the program's client view for account T13A1, the way a user would. The test should also set up its own static data instead of depending on whatever earlier tests left behind.

At the end of the test, `EditAndReversalEditsReversesAndCancelsTransactions` checks the reversal grid and the edit grid through the screen. It then drops to `URServices.TransactionService.GetUnitTrnbyTrnID` to confirm that "T13R1R" carries -100 `TranUnits` and "T13R2C" carries -100 `GrossProceed`. Those last two checks go around the UI. The screen itself cannot show them, because `gcReversal` lists only unreversed transactions. I want every read-back to go through a screen. The neighbouring tests are moving the same way, reading the Rolling screen's grid instead of calling `GetSwitchpadbySwitchID`.

The client view is the natural place, since it lists all of an account's transactions. I will open `UcClientView` via `BBIClientView` and set `CmbAccountCode` to "T13A1". Then I read `gcTransactions` with `Ui.Rows`. The grid should hold exactly T13R1, T13R1R, T13R2 and T13R2C. I sort the IDs so the assertion does not depend on grid order. Picking the reversal row and the cancel row with `Single` pins the -100 values. It also catches a duplicate booking. T13R3 belongs to T13A2, so it should be absent. That keeps the expected set tight. I will extend the existing read-back comment to explain why two screens are used.

The test also calls `StaticData()` right after `TheProgram.Main()`, so it does not rely on another test having seeded funds and accounts. I still need to confirm that this class's `StaticData` covers T13A1 and T13A2. I also need to check that it is idempotent like the `ProcessTests` version, so reruns stay harmless. Finally I should confirm that setting `EditValue` alone triggers the client view to load, with no refresh button involved.